When a waypoint is added on the map, its elevation lookup calls GetElevation without saying which class it belongs to. That makes it unclear which routine supplies the elevation, and it could stop resolving if another GetElevation comes into scope. The call should clearly use the shared FunctionsEle elevation routine, with behaviour unchanged.

In frmMap, the code that adds a new waypoint names it after the next waypoint number of the current file. It then calls GetElevation with the new point, App.gDirDem, App.gDemManager and the DEM priority and interpolation preferences. If the result is not Short.MinValue, it stores it as a decimal in wptTypeCurrent.ele. The call is bare. GetElevation is a Public Shared function on FunctionsEle, so the bare name only works through an import or some other resolution, and a reader cannot tell where it comes from. I will write FunctionsEle.GetElevation. That makes the source explicit, and an unrelated GetElevation, perhaps a form member or another module's helper, cannot shadow it.

FunctionsEle is also gaining NoDataElevInt16, set to Short.MinValue, as the named no-data value. I am leaving the comparison against Short.MinValue alone for now, and it behaves the same. Other unqualified GetElevation calls elsewhere probably need the same look. A test should confirm that a point with no DEM coverage leaves ele unset, and that a covered point still gets its elevation.